A few things break or misbehave in the pages view model. A URL that ends in a bare "?" crashes the processing that splits a URL into path and query. A URL that starts with "?" has its query taken as the path. If two filter passes overlap, they can both deselect the same page and lower the selected-page count twice, so the count no longer matches the pages actually selected. Generating llms.txt with no pages selected fails with an index error instead of a clear "no pages selected" message. The folder picker dialog is also never disposed. All of this should be fixed.

When a URL contains '?', the code splits it with both `RemoveEmptyEntries` and `TrimEntries`. It builds `Path` from `urlSplit[0]` and `Query` from `"?" + urlSplit[1]`. If the query is empty, as in "/a/b?", the empty second entry is dropped and `urlSplit[1]` throws. If the URL starts with '?', the empty first entry is dropped, so the query text becomes element zero and ends up as the path. I'll drop `RemoveEmptyEntries` from the '?' split only and keep `TrimEntries`. Then there are always at least two entries at fixed positions, and an empty side stays empty. The later '/' split keeps `RemoveEmptyEntries`, so an empty path still joins to "/". The sitemap generator view model builds its query the same way and needs the same fix.

The filter pass walks `Pages`. It marks a page excluded when any enabled rule matches: meta noindex, X-Robots-Tag noindex, a robots.txt rule for a checked user agent, or an exclude template that is a substring of the URL. If the page was active, it clears `IsActive` and decrements `CountPages`. The `IsActive` check and the decrement are separate steps. If two passes run at once, which probably happens because the filter re-runs whenever a setting changes, both can see the same page as active and both can decrement. I'll wrap the whole loop in `lock (Pages)` so passes run one at a time. I lock the collection rather than a single property update because the read, the write and the counter change must happen together. I still need to check two things. First, `Pages` should not be reassigned while a pass runs, because a new instance would not share the lock. Second, nothing else locks on `Pages` in a way that could deadlock with the UI thread.

The llms.txt export takes up to 1000 active pages and then reads `pages[0].Title` and `pages[0].Description`. The existing comment admits that this index throws when nothing is selected, and the resulting error text is what the user sees in the message box. I'll check `pages.Length == 0` right after the selection and throw an exception with the message "Не выбрано ни одной страницы" ("No pages selected"). The surrounding catch then shows a readable message. The check comes before `Directory.GetFiles(FolderPath, "llms.txt")`, so the user is not asked about an existing file before the export fails. The comment above the heading no longer needs to describe the throwing case.

`FolderBrowserDialog` is a WinForms component that implements `IDisposable`, and the code creates it without ever disposing it. A `using var` declaration releases it when the method leaves its scope. The `ShowDialog` result check and the rest of the method do not change.

Related changes elsewhere fit together with this one. The sitemap window re-runs its filter after Url values change, because exclude templates match against the Url. The link extractor switches from `HttpUtility.UrlDecode` to `Uri.UnescapeDataString`, probably so that '+' in a link is not turned into a space. The crawler wraps each page fetch in a try block. This file only needs the split fix to match how those URLs are now produced.

Tests should cover these cases:
- "/a/b?" gives Path "/a/b" and Query "?".
- "?x=1" gives Path "/" and Query "?x=1".
- "/a/b/?x=1" still gives "/a/b" and "?x=1".
- When several filter passes run concurrently over pages that all match an exclude template, `CountPages` drops by exactly the number of previously active matching pages.
- Exporting llms.txt with no active pages reports "Не выбрано ни одной страницы" and leaves any existing llms.txt in the folder untouched.